The printed reports from the reporting code do not render in the intended typeface. Every generated FlowDocument asks for the font "Seogue UI", which is a misspelling of "Segoe UI". No font by that name exists, so WPF quietly falls back to some other font. The inventory sheet, the receipt-width documents and anything else built from these start strings look different from the rest of the UI and may lay out differently. The reports should ask for Segoe UI by its correct name so that the font is consistent and predictable.

In this file, two methods build the opening XAML of a FlowDocument as a string. One is the inventory-sheet header, which uses string.Format with the current date in MM/dd/yyyy hh:mm tt. The other is GetStart, which returns a FlowDocument with a MaxPageWidth of 196.53543307086613. Both set FontFamily to "Seogue UI". WPF does not reject an unknown family name. It resolves to a fallback, so the typo never raises an error. It only shows up as the wrong font in the output.

The fix is to correct the literal to "Segoe UI" in both places and leave everything else alone. That means keeping FontSize 12, ColumnWidth, ColumnGap, MaxPageWidth, the Name values, the namespace, the header paragraphs and the thin black rule row as they are. I could pull the family name into a shared constant or apply it through a style. But each GetStart is a private method returning a hand-built string, and the goal here is only to fix the typo, so changing the literal directly is the smallest correct step. Centralising it can come later if these builders get consolidated.

The same GetStart string also lives in another class in this namespace, and it has to be corrected there too, or that report will keep falling back. I should also search the project for any other occurrence of "Seogue" in XAML files or string literals, since the typo was probably copied around. One edge case: in the verbatim string, the quotes are doubled, and in GetStart they are escaped with backslashes. The edit must keep each quoting style intact so the XAML still parses.

A test should parse each returned start string, closed with the matching end, using XamlReader. It should then assert that the resulting FlowDocument's FontFamily source is exactly "Segoe UI". A simpler check is that none of the generated start strings contain "Seogue". That test stops the misspelling from coming back in any of the builders.